On 64-bit Linux and macOS, the MySQL, MySQL 8 and MariaDB drivers read wrong value lengths for each fetched row. Data comes back truncated or garbled, and column metadata such as display length may be wrong too. On Windows it works. The native client reports these lengths as C unsigned long, which is 4 bytes on Windows but 8 bytes on those platforms. We want row and column lengths read correctly on every platform, so query results match what the server returned no matter where the app runs.

Today each result reader copies the pointer from mysql_fetch_lengths straight into an int[] with Marshal.Copy. That treats the native array as 4-byte integers. On 64-bit Linux and macOS each entry is 8 bytes, so the copy takes the low and high halves of the first few entries as separate lengths, and later columns never get their real values. The same width problem probably affects the length member of the native field struct. The column setup reads it as (int)field.length, and if that member has a fixed 4-byte type, the fields after it are probably laid out wrong on those platforms.

I'll put the read in one shared MySQLNativeLengths.Copy helper. It treats the source as CULong and narrows each entry into the existing int[] buffer. I'll call it from every fetch loop: the compact row writer path, the full read, and the size-limited read, in the MS81, MySQL, MySQL8 and MariaDB readers. Copying into a long[] instead would simply break Windows. Branching on the OS would copy the same special case into every driver, while CULong already has the platform's unsigned long width. The field struct's length member needs the same type, and the column code then reads field.length.Value. Those struct declarations still need a look in each driver's interop file. The helper keeps the int cast, so lengths too large for int still narrow as they do now.

A test on 64-bit Linux should fetch a row with several columns of different known lengths. It should check every length, especially the last columns, and the column metadata length. The same query on Windows should give the same results.